The saved-model lists sometimes come up empty or show wrong names. The sorting views (by creation date, by name, by memo) build each model's folder name by stripping the parent folder path out of the full directory path, and this breaks when the configured folder path doesn't match the enumerated paths character for character, for example when it ends with a backslash. Valid model folders then fail the file-existence check and vanish, or show up under a full path. Every list screen should reliably show each valid model folder by its own name, however the parent folder is written.

Each sorting routine walks Directory.GetDirectories(downloadFolder) and keeps a directory only if a set of files exists inside it. The first file checked is named after the folder itself plus Properties.Settings.Default.datatype. That folder name comes from dir.ToString().Replace(downloadFolder + "\\", ""). The same Replace appears later, where the ff array is built from date, name and memo so it can be sorted and split back apart on the "{}?*?{}" and "//?*?//" markers.

The Replace only works if the enumerated path starts with exactly downloadFolder followed by one backslash. If the setting already ends with a separator, the pattern has a doubled backslash that never matches the enumerated paths. Nothing gets stripped, the existence check looks for a file named after the whole path, and the folder is dropped. A sibling screen strips SearchPath with no separator at all, so a leading backslash stays in the displayed name. Replace is also a plain substring operation that removes every occurrence, not just a leading prefix. So the result depends on how the folder string happens to be written, not on the actual directory.

The fix is to ask for the last path segment directly with System.IO.Path.GetFileName. That does not depend on trailing separators or on how the parent was spelled, and it is the same value in the existence check and in the sort keys, so a listed folder and its displayed name always agree. I considered normalizing downloadFolder first by trimming separators and then keeping the Replace. That still leaves the all-occurrences behavior and has to be repeated at every call site, which is more fragile than asking the path API for the name. I'm deliberately not using GetFileNameWithoutExtension: a model folder whose name contains a dot has to keep its full name, or the check for the same-named data file would miss it.

Each entry is added to array1 with System.Environment.NewLine appended and later stripped with a hard-coded "\r\n". On Windows these are the same string, but stripping with the same constant that was appended keeps the two halves consistent. I'll change that in every routine that has the loop commented 改行コードを除く.

The pattern is copied into every sort handler in this form, including the one inside the deeper block near the bottom. The other list screens repeat the same check with their own parent-folder variables: dirlist, dname, and SearchPath. All of them need the same treatment, or the screens will disagree about which models exist. GetDirectories returns paths without a trailing separator, so GetFileName should never return an empty string here. The later code that splits the ff strings on the markers and rebuilds paths from the name should still work, because it receives a bare folder name just as before in the cases that used to work. I still need to check whether any of it prepends downloadFolder in a way that assumed the old stripping behavior.

A test should create a temporary parent folder holding one complete model folder and one incomplete one. It should then run each sort mode with the parent given both with and without a trailing backslash, and assert that exactly the complete folder appears in listBox_name under its bare name. A folder name containing a dot is worth including, and so is a parent path whose text also appears inside a child folder's name, to pin down that only the last segment is used.